The contract info page in the sales module uses throwaway local names in a few places, such as li2, dt2 and k. These names give no hint of what the variables hold: the matching audit-status dropdown item, the pay items already saved for the contract, and the result code from the pay-items comparison. This makes the save path and the status-binding code harder to read and review than they should be. The wanted outcome is descriptive local names in these spots, with behaviour unchanged. The same kind of tidy-up is happening on the customer-resource pages.

Right now the contract page binds the audit status by looking up ddlAuditStatus.Items.FindByValue(AuditStatus.ToString()) into li2 and selecting it if found. In the pay-items check it loads the stored list with bll.GetContractPayItemsList into dt2. It then compares it row by row against the session table filtered on LOAD_STATUS<>1 and sorted by SCP_KEY. In the save flow it stores the return of ADD_ContractPayItems in k and branches on 2 (pay items changed) and 0 (order total not equal to contract). The logic is fine, but dt next to dt2 in particular invites confusion about which table is the session copy and which is the database copy.

I am only renaming locals: li2 becomes auditStatusItem, dt2 becomes savedPayItems, and k becomes payItemsCheck. I considered going further, for example replacing the magic return codes 2 and 0 with named constants or an enum, or renaming dt as well. That would widen the scope into the contract of ADD_ContractPayItems and its other callers, so I am leaving it for a separate change. Keeping this change to pure renames keeps review trivial. The null check, the count comparison, the index-based SCP_KEY comparison, the message keys and the early returns all stay exactly as they are.

Each renamed variable is local to its method, so nothing outside changes. I do need to make sure every use within each scope is updated and that the new names do not collide with existing locals or fields in those methods. There is no new behaviour to test. A build plus a quick manual pass still needs doing: the audit status should select correctly, and saving with changed pay items and with a mismatched order total should still show the same messages.